Several controller methods assign a value to a local variable only to return it on the next line, for example isExist, GetThumbnailImage and SendSMSAfterLogin. This adds noise and trips static-analysis warnings. Each should return its expression directly, with identical behaviour.

At present isExist stores the File.Exists result over the MapPath of the formatted "{0}.{1}" path in a local named result and returns it. GetThumbnailImage stores photo.GetThumbnailImage(width, height, null, IntPtr.Zero) in img and returns it. SendSMSAfterLogin builds a new OperationResult into operationResult and returns it. None of these locals is read again, logged or changed, so they only add lines. The same pattern appears in other controllers, such as VerifyBeforeSubmit and a cache-removal method that sets an int to 1 before returning it, and I plan to clean those up together so the style stays consistent.

The fix is to return each expression directly. Evaluation order and side effects stay the same. In isExist, MapPath and File.Exists still run once and in the same order. No signatures change, so callers are unaffected. Inlining rather than renaming keeps the code shortest. There is no new behaviour for a test to pin down. Existing tests for isExist and the thumbnail helper should still pass unchanged.